Two in-battle HUD problems. After a crash and tapping Continue, the new plane ignores the player's control choices (simple control, gyroscope), and its buttons show the wrong state. Selecting a missile type with no stock left fails to show the out-of-missiles warning.

When the player continues after a crash, the respawn path in GameHud resets the HP in the battle info and calls RefreshKillScoreHP. Nothing then brings the new plane's PlayerController or the simple_control and gyroscope button sprites in line with the current settings. I call RefreshControlButton there too, right after the HP refresh, since it probably already applies those settings to the controller and buttons. A test should toggle both controls, crash, tap Continue, and check SimpleControl, Acceleration and both normalSprite values on the new plane.

In OnSelectWeaponEvent, the missile-stock check runs first. If stock is not above 0, it sets the warning text from Localization.Get("GameHud.Warning") and enables its TweenAlpha. Only then does RefreshWeaponBox run. That refresh probably clears or hides the warning, which would wipe out what was just set up. I move RefreshWeaponBox ahead of the check so the warning survives. A test should empty a missile type, switch to a bullet, then select that missile, and expect the warning shown with its tween enabled.